Some of our UI tests skip the interface and set state behind its back. The cheat panel test calls CheatController methods directly instead of clicking the AddExp, AddCoins and AddTeeth buttons. The tuning-slider test checks CurrentHorizontalSpeed, which depends on what the runner happens to be doing, not on the speed parameter the slider sets. Engine resets in the tests also start from whatever random seed the clock gives, so a failure may not repeat. Tests should drive the real buttons, check the tuned parameter, and replay the same way every run.

In the cheat test, the keys, tickets and clothes are driven through `Do("click …")`, but experience, coins and teeth come from a CheatController found with FindObjectOfType and are called with 40, 300 and 7. So the buttons a tester really presses are never covered. I'll click AddExp, AddCoins and AddTeeth like the rest. The expected deltas then become what those buttons grant: +100 experience, +1000 coins and +100 teeth. I should confirm these amounts against the buttons' wiring, because the assertion pins them exactly.

The slider test reads Me.CurrentHorizontalSpeed before sliding and expects it to double afterward. That value is the runner's live horizontal speed, so it can drift with whatever the runner is doing in the frame, even though the slider changes the parameter. The slider already compares against Me.Values.GetBase(PlayerParam.Speed), so the honest measure is Me.Values.Get(PlayerParam.Speed) both before and after. I'll keep the tolerance of 3 digits. The persistence half stays as it is: after a reload, RunTimeConfig's basic speed should be twice BasicPlayerRunSpeed.

For the reload, this test repeats EngineLoop.Reset followed by Host.Scenes.Register, as other tests do. The shared base is gaining a ResetEngine helper that does that and also fixes UnityEngine.Random.seed to 0, so the host's clock-based draws stop varying between runs. I'll call ResetEngine here instead of copying the pair again. That way a rerun after the reload draws the same numbers, and a failure seen once can be reproduced.